The loop that adds resolved people-picker entries to the pending-users list is hard to read. The string holding each entity's principal type is called `IsGroupOrDomainName`, which sounds like a boolean and describes nothing true about it, and the loop variable is a bare `p`. Rename both so the code says what it handles, without changing what the page does.

For each `PickerEntity` in `Picker.ResolvedEntities` whose key plus ";" is not already in `NewUsersHidden.Value`, the handler reads `EntityData["PrincipalType"]` as a string. If that string equals `SPPrincipalType.User`, it appends the claim from `GetClaimForAdUserId` and sets `ui_NewUserCountHidden`. If it equals `SecurityGroup`, it expands the group through `ResolveGroup` with the lowercased key and a limit of 10000. The variable holding that string is named `IsGroupOrDomainName`. The name reads like a yes/no flag, yet it holds a principal-type name that can just as well be "User", so the conditions read as if they tested something else. I'm renaming it to `entityType` and the loop variable `p` to `entity`.

This is a pure rename, so I'm keeping the logic exactly as it is. That means the unguarded `EntityData` lookup, the `Contains` check on the key plus ";", and the lowercasing of the group key stay put. Changing any of them would mix a behaviour change into a readability change. Both names are local to this block, so nothing elsewhere needs updating, though I still need to check the rest of the method for any later use of `p` or the old name. No new test is needed. Existing behaviour for user and security-group entries should simply hold, and a successful build confirms no reference was missed.